When a bank voucher is saved and one of its lines posts to an account that carries sub-accounts, the sub-account chosen on that line should also be recorded on the voucher's header row in Billmast. Nothing currently checks this. If the header loses or overwrites it, reports and lookups that read the header show the wrong party or none. We want a bank voucher to keep the line's sub-account on its header after saving, and we want that behaviour covered so it cannot quietly regress.

The existing tests here build vouchers with `newVoucher` and save them through `voucherWF.insert`. Those tests check figures and error handling. None of them looks at what lands in Billmast's `AcSubId` for a bank-type voucher. Bank vouchers are probably special, because the header takes its account from the bank line and not from a party line. That makes it easy for the sub-account of the other lines to be dropped or replaced with null. I can't tell from this file alone whether the workflow gets this right today, so the first step is a test that pins it down.

The fixture needs several pieces. There is a bank head whose `AcActId` is `#ACACTBANK`. There is a liabilities head with `HasSubAc` set, plus one sub-account under it, inserted directly with `TestSql.run`. There is also a voucher bill subtype under `#2`. The voucher has three lines: the sub-account line debited 10, a P&L line debited 20, and the bank credited 30. The bank line is marked with the `#TO` prefix, and the header totals are set to 30 each so the voucher balances. This mixes a sub-account line, a line without one, and the bank line, which is the realistic case.

The test asserts two things. The insert succeeds, and `AcSubId` on the header is `H1S1`. I'm asserting the stored value and not just success, because the bug I'm guarding against would save cleanly and fail silently. If the assertion fails, the voucher workflow's header-building code needs a look next. Only one line carries a sub-account, so which line wins when several do stays an open question.